In the faction-versus-faction battle bookkeeping, the loops that walk each battle's FleetsInvolved name their loop variable "fleet1", as though a "fleet2" existed. There isn't one, so the name misleads anyone reading or extending these methods. The wanted outcome is clearer naming that reads naturally, with behavior left exactly as it is.

Three methods walk _battles and, inside each, iterate FleetsInvolved backwards, binding each entry to a local called fleet1. The first removes every involved fleet from a passed-in fleets collection. The second returns true when an entry equals battleFleet. The third checks fleet1.Deleted and calls _battles[i].RemoveFleet on it; when that returns true, it removes the battle at index i and breaks. The numeric suffix suggests there is a second fleet being compared, but nothing like that exists in these loops. It is simply noise. I'll rename the local to fleet in all three places and leave the loop bounds, the reverse iteration, the RemoveAt and the break alone.

The main risk is a name clash. If some enclosing scope in any of these methods already declares a fleet local or parameter, C# rejects the shadowing, so I'll check each method signature before relying on the build. The first method's parameter is fleets, plural, so it doesn't conflict. Since this is a pure rename, behavior should not change. Existing tests that cover fleet removal, lookup and the pruning of deleted fleets should pass unchanged, and no new test is needed.